In the output list grid, the four flag columns (作成, 納品, 請求, 書式) are drawn as checkboxes. Those only make sense when the stored value is exactly "1" or "0", and they read as tick/untick controls rather than showing what is actually recorded. I want these four columns to show the stored value of CMAKE, CHAVE, CDEMA and CFMT as plain, centered text. Their order, headers and 36-pixel width should stay as they are, and the name, amount and note columns should look and behave exactly as now.

Right now dataGridTableStyle1, mapped to TOUTPUT, holds seven column styles. The first four are DataGridBoolColumn instances for CMAKE, CHAVE, CDEMA and CFMT. Each has TrueValue "1", FalseValue "0" and AllowNull false, and is 36 wide. After them come three DataGridTextBoxColumn styles: COUTPUT at 180, NPRI at 80 formatted "#,##0円" and right-aligned, and CNOTE at 120. The last two of those set NullText to empty.

The trouble is the bool columns. A checkbox column can only render the two values it knows. Anything else stored in those fields cannot be shown as what it really is, and a value that is neither "1" nor "0" probably appears as an indeterminate box. A checkbox also invites clicking, which would flip the flag between "1" and "0". Showing the raw field text removes both problems, because whatever the flag holds is displayed as it is.

I could keep the bool columns and fiddle with TrueValue and FalseValue or make them read-only. That still forces every value into a two-state picture, so it does not meet the need. I'll use four more DataGridTextBoxColumn styles instead, with centered alignment so a one-character flag sits neatly in a 36-pixel cell. For a tidy designer layout I want the names to follow column order. The four flag columns become dataGridTextBoxColumn1 to 4, and the existing name, amount and note columns move to 5, 6 and 7. Their HeaderText, MappingName, Width, Format, Alignment and NullText carry over unchanged.

Renaming means more than editing the property blocks. The private field declarations, the constructor calls in InitializeComponent and the AddRange array all have to use the new names. The AddRange array must keep the flag columns first, then name, amount and note, so the visible order is the same. Any other code in this form that refers to dataGridBoolColumn1 to 4, or to the old meaning of dataGridTextBoxColumn1 to 3 (say, a handler that reads a column style by field), needs a look and an update. Otherwise it will either fail to compile or quietly point at the wrong column. I don't expect designer-generated handlers for these styles, but I will search for them. The separate change that picks the first user after a group filter is unrelated to this grid.

One edge case is a missing flag value. The old columns had AllowNull false, which suggests the data always fills these fields, but I haven't confirmed that. I am not setting NullText on the new flag columns, so a DBNull there would show the column's default null text rather than a blank. Whether these fields can be null still needs checking against how TOUTPUT is built. The amount and note columns keep NullText empty, so their display of missing values does not change.

A test should open the form with TOUTPUT rows whose flag fields hold "1", "0" and some other value. It should check that the first four columns show that text centered under 作成, 納品, 請求 and 書式 at width 36. It should also check that 名称, 金額 (still formatted as "#,##0円" and right-aligned) and 備考 follow in that order with widths 180, 80 and 120. Finally, it should confirm that clicking a flag cell no longer toggles its value the way the checkbox did.